The `Msg` enum that tags every UDP packet has members named `ZMsg1` through `ZMsg12`. They say nothing about what each message means. The dispatcher, the packet analyser and the tests all branch on these values, so anyone reading or writing code has to remember which number is the login, which is a text reply, and which is a file-transfer stop. That makes the protocol hard to follow and easy to get wrong in tests. The members should carry descriptive names that match the events they raise, with the wire behaviour left unchanged.

Today every message kind in the messenger is an opaque `Msg.ZMsgN`. The dispatcher switches on `data.Msg` and raises events with real names: `ZMsg1` raises `Login`, `ZMsg2` raises `LoginBack`, `ZMsg3` raises `TxtMessageReceived`, and so on through `ZMsg11` raising `ReceiveFileStop`. The analyser decodes the first five kinds as Unicode strings from offset 1 and handles the file kinds separately. The only link between a number and its meaning is the nearby Chinese comments and the event name inside each case. The tests in this file send `Msg.ZMsg2` to fake a login reply and `Msg.ZMsg5` to fake a logout, which reads as noise.

The cause is just naming. The fix is to rename the enum members after the events they already drive: `Login`, `LoginBack`, `TxtMessage`, `TxtMessageBack`, `Logout`, `AskSendFile`, `AskSendFileBack`, `SendFileData`, `ReceiveFileOK`, `SendFileStop`, `ReceiveFileStop`, `SendFileDataBack`. I use `TxtMessage` rather than `TxtMessageReceived` because the enum names the packet, not the receiving side's event. I'm not adding a lookup table or an attribute-based mapping, and I'm not keeping the old names as aliases. Every use sits inside this project, so a plain rename keeps one name per concept and lets the compiler catch any site I miss.

The main risk is the wire format. The byte value of each member is what goes on the network, and the analyser switches on it. I need to check the enum declaration and make sure each renamed member keeps its current numeric value, whether that value is explicit or comes from declaration order. Reordering the members while renaming would break compatibility with any running peer. I will rename in place, in the same order.

The rename also has to reach the dispatcher's switch, the analyser's switch, the sender helpers that take a `Msg`, the file-transfer tests (`Reply(Msg.ZMsg7, …)`, `Msg.ZMsg12` acknowledgements, `Msg.ZMsg9` completion) and whatever in the forms sends messages. I still need to look through those form call sites. The `SendFileDataBack` case in the dispatcher probably also needs its label updated, alongside the ones I can already account for.

In this test file the edit is mechanical, but the mapping must be exact. `ZMsg6` through `ZMsg12` become `AskSendFile`, `AskSendFileBack`, `SendFileData`, `ReceiveFileOK`, `SendFileStop`, `ReceiveFileStop` and `SendFileDataBack`, in that order. This order matters in the malformed-packet loop, which sends a single byte `{ 1 }` under each file kind to show that incomplete file packets are dropped. It matters again in the full sequence that follows, where each kind must still produce its expected event string, such as "AskSendFile … 7 20000 报告.doc" and the rest.

The existing tests are already the right check, because their expected event strings are independent of the enum names. If a renamed member were mapped to the wrong value, the `Bob.WaitFor` expectations would fail: "LoginBack 127.0.0.1:…", "TxtMessageBack … 在吗", and the ordered list of events in the malformed-data test. The tests need no new assertions. They need to compile against the new names and keep passing unchanged, which shows the rename altered no behaviour.